Several start-up and leave paths in the AR game misbehave. In "pro" mode the web store address should be an https address, which the current constant probably is not. Hiding the UI buttons should hide every control except the first, presumably the back button. After localisation with no default AR content, the model button should read "Show". Pressing back before the map has loaded must still send the native app its cancel message exactly once instead of failing. These are the paths users hit when launching, leaving early or scanning, so each needs to behave and stay covered by tests.

In the game start tests, sending the "pro" environment only checks that webStorePath equals GalneDexConfig.webStorePath_Pro. That passes even if the constant itself is wrong, so I also want to assert that the path starts with "https://". That pins the scheme without copying the whole address into the test. The bar-height test moves every control down by 40, but it never checks what SetUIButtunState(false) does afterwards. I'll extend it to say that every control after the first ends up inactive. I'm leaving the first control unchecked because it presumably stays visible on purpose.

For localisation, I'll clear ARCore.ARContentDefault before enabling ARCore. That covers the case where no default content is set, and ModelBtnText should read "Show" once the first signal arrives. The code probably touches that default unguarded, or sets the label only when it exists, so this test makes the null case run. It still needs a look at the ARCore side to confirm where the label gets set.

The important new case is leaving early. The existing leave test only runs after the map has loaded, and there two back presses give two "unityCancle" messages. If back is pressed one frame after start, Map is still null. The cancel handler probably reaches into the map or its manager before it notifies native, so the message is lost, or it is sent twice on some path. The new test asserts that Map is null, presses back once and expects exactly one "unityCancle". Counting exactly one, rather than at least one, also catches double sends. On the game side, the fix should null-guard the map work and always notify native, rather than reorder the whole teardown. Other tests change alongside this one, covering retries, unloading and navigation stop. This file only adds the start and leave checks.